Ad event delivery is unreliable. Native ad callbacks can arrive while ad components are being created or destroyed, and the shared registry of components is read and written with no coordination between those paths. Also, if handling one queued event causes another event to be queued, the update either fails or drops that event. Every event should reach its component exactly once, without crashes.

OnAdEvent is a native callback, and it probably runs off the main thread. It checks instances.ContainsKey and then indexes instances in a separate step. Meanwhile AssignId and UnassignId change the same static dictionary without any lock. A component removed between the two lookups would throw, and concurrent writes can corrupt the dictionary. I'll guard every access to instances with a lock on the dictionary. In the callback I'll do a single TryGetValue under that lock and return if the id is missing. I'll call QueueEvent only after releasing the lock, so the registry lock is never held while the component's own queue is taken. Incrementing currentId inside the same lock keeps ids unique.

In OnUpdate, the foreach over queuedEvents calls DispatchEvent and clears the list afterwards. If a handler queues a new event on the same thread, the lock is reentrant, so the list is modified during enumeration and the foreach throws. Even if it didn't throw, the final Clear would drop that event. I could copy and swap the list, but I'll instead drain from the front until the list is empty. Each event then comes off before it is dispatched, and events queued during dispatch are handled in the same pass. RemoveAt(0) is linear, but these queues are small. Tests should cover a handler that queues another event, where both events get dispatched once, and callbacks for an id that has just been unassigned, which should be ignored without error.